The migrator's source readers bind each deserialized or constructed record to a throwaway local variable, then yield that variable on the next line. This adds noise across many iterator methods. I'd like them tidied so each record is yielded directly, with behaviour unchanged.

In this file the two readers loop over rows and cast the first column to a JSON string. They deserialize it into a SourceTimeSheet or a SourceTagShortcut with a fresh JsonSettingsFactory.Create() settings object for each row, store the result in a local, and yield it. The locals timeSheet and shortcut are never used for anything else, so they only add lines. Sibling readers in other files repeat the same pattern with item, id, document and server locals.

I'll fold each deserialize call straight into its yield return. Order of evaluation, per-row settings creation and the lazy iteration all stay the same, so the comment about fresh settings per row still holds. The other reader files get the same treatment so the style stays consistent. No behaviour changes, so the existing migration tests should still pass. A test would only need to confirm that every row still produces one record, in row order.